The field catalog can tell the user, per language, how to check a field in the game. What it cannot say is what happens in the game when an edit of that field is removed. Some fields may fall back to the game value at once, and others may need something more. The catalog should carry that explanation in Ukrainian and English, together with what it is based on, so the app can show it when someone drops an edit.

Today FieldDef reads per-language text from the catalog JSON. checkHow gives CheckHowUk and CheckHowEn with a CheckHow(lang) accessor, and there are the labels and the zero text. Nothing there covers the consequence of removing an edit. Editing code such as SetResult.Removed already reports the entries it drops, so the UI has a point where this text belongs. I'll follow the checkHow pattern exactly. An optional "onRemove" object with "uk" and "en" strings goes into OnRemoveUk and OnRemoveEn, and OnRemove(lang) returns the Ukrainian text for "uk" and the English text otherwise. I'm adding a third string, "basis", kept in OnRemoveBasis, so the catalog can record what the claim rests on. That way the text doesn't read as fact when it is only inferred.

Most fields won't have the object. OnRemoveKnown is true when either language is present, and callers use it to tell "no information" apart from an empty answer. A field can have only one language. In that case OnRemove returns null for the other, and callers have to handle that. Tests should parse a field with the full object, a field with only "en", and a field without it. They should check the three strings and that OnRemoveKnown holds for the first two and not the third.